Item and fluid IDs are handled as bare numbers in several places. Code compares them against a literal 0 instead of the "none" value, and inventory and prototype tables hard-code a size of 24. Some lookups also squeeze IDs through a byte cast. This works today only because the enum happens to line up with those numbers. Adding items or changing the ID type would quietly break bounds checks and lookups. The wanted outcome is that every "no item/fluid" check and every table size follows the enum definitions, so extending the item list stays correct.

In the prop logic, five checks compare against a literal 0. Unlocking a node tests `point->staticItemType != 0`. The upgrade and downgrade paths test `slot.itemType == 0` and `!= 0`. The junk/lamp case tests `neededItem == 0`. Each of these means "no item" or "no fluid", so I'll write them as `FluidPrototypeId.None` and `InventoryItemPrototypeId.None`. The meaning stays the same as long as None is the zero member, which is probably the case and worth confirming. It also reads correctly and survives renumbering. The `givenItem > 0` comparison next to them is left as it is here. In `getTotalSubstratesAtResearchLevel` the counter named `costTotal` is really an index into `Constants.substrateCosts` and the argument to `getResearchPointsRequired`, so I'm renaming it `costIndex`. Its behaviour is unchanged.

The real hazard sits in the inventory. `_count` is a fixed array of 24, and `getCount`, `setCount` and `getSeen` all assert or compare against 24. `InventoryItemPrototypes` also allocates 24 slots. I'll size and bound all of these from `InventoryItemPrototypeId.MAX_VALUE`, so adding an item can't overrun the buffer. One edge case is `_seen`, which stays at 4 bytes, or 32 bits. If MAX_VALUE ever goes past 32, that needs a look. The `(int)(byte)id` casts in the item and fluid prototype indexers would silently wrap if the enum's underlying type were wider, so a plain `(int)` is the honest form. Fluid's maxId still comes from the largest enum value.

Further files probably carry the same literal-0 pattern and still need a sweep. A test should pin a few things. The highest item ID must round-trip through setCount and getCount. getSeen must return false for None. Every non-None ID must resolve to a prototype. Unlocking and upgrading with a None slot must behave exactly as before.